Writing a config to a file and reading it back does not always return the same values. A value with leading or trailing spaces, or one that begins with a quote, changes on the round trip. Saved values should read back exactly as they were set.

Right now the write loop in ConfigFile emits each attribute as Name, " = ", Value, with no quoting. The comment above it already admits the gap: the reader probably trims whitespace around values and treats a leading quote as the start of a quoted value. So " a " comes back as "a", and a value that starts with a quote gets mangled. The reader must accept quoted values for the test input pad = " a " to read back with its spaces kept. That means the writer only has to produce the same form.

I'll wrap a value in quotes only when it needs them: when Trim() changes it, or when it starts with a double quote. Plain values stay unquoted, so existing files keep their look. I also guard against a null Value so the check doesn't throw. I'm unsure how the reader handles a quoted value that contains inner quotes, and that still needs a look. The round-trip test should add a padded value and assert it reads back with its spaces intact.